The public DoDeserialize method does nothing and always returns null. So an object written into the database by the class serializer cannot be read back. Reading back should rebuild the full object graph from the tables the serializer created: plain fields, strings, dates, booleans, enums, colours and types, nested objects, lists and arrays in their stored order, and dictionaries. An object reached twice in the same read should come back as the same instance. Without this, serialization is a one-way dump, and the data cannot be used to restore state.

Today DoDeserialize is a stub documented as "Empty Method" that returns null. The writing side, DoSerializeInternal, puts each object into a row of its own table. It stores lists as item rows and dictionaries as a row pointing at a key list and a value list. I'll add an internal reader next to it in the serializer and have DoDeserialize call it with a fresh cache. Everything the reader needs is already on this side: GenerateTableNameInternal, CleanFieldName, the schema metadata and the serialization conventions.

The reader looks at the requested type and takes one of three shapes. For an IDictionary, I select the row by the table's four-character prefix plus "Id". Columns 1 and 2 hold the ids of the key and value arrays. I derive those arrays' table names from "Keys"/"Values" plus the rest of the table name and the field names' prefixes. Then I read them as arrays and zip them into a new instance. For any other IEnumerable, item rows are (list id, position, value). I order by the second column so order survives, and read each value against the third field name. For an array type I build the result with ArrayList.ToArray(elementType). Otherwise I add to a created list instance. Anything else is a plain object. I create it with Activator.CreateInstance(type, true) so non-public constructors work. Then I walk the fields ReflectionHelper returns and find each column the way AppendRightValueType names it: the cleaned field name followed by the type name, with quotes, "[]" and backticks replaced. CommandTextBuilder.GetColumnContainingName finds the real column.

Single values go through one helper that inverts ExtractValueInternal. Colour comes back from its ARGB int. Bool comes back from an int, nonzero meaning true. A Type is read from its name. Strings, primitives, decimal and DateTime go through Convert.ChangeType with the invariant culture. Enums are stored as the full type name plus the member, with flags joined by "|". I strip the prefix and turn "|" into "," for Enum.Parse. Nullable types are unwrapped first. Anything left over is a nested table, reached by generating its name from the field name. Because string is IEnumerable, it has to be caught here before it could fall into the list branch.

Shared references and cycles are the main edge case. I keep a dictionary keyed by table and id. For plain objects I register the instance before filling its fields, so a cycle back to it ends. A null or DBNull id, or a negative id, yields null, and so does an object id with no row. Lists and dictionaries are registered once built. That is enough for repeated references, though a cycle through a collection is probably not covered.

Two other places need attention. The column type mapping currently turns an enum into its underlying integer type. But the serializer writes the full name as text, so that mapping should give the string type and not ask for serialization. The MakeConstraints call in the collection table setup also passes the parent id column in the wrong position and needs its argument order fixed. I should check the other callers too.

A test should round-trip an object with an int, a string containing an apostrophe, a DateTime, a bool, an enum, a list of strings, a string-to-int dictionary and a nested object. It should assert every value comes back equal and the list order holds. It should also check that exactly one row exists for the root id and that the list table holds its two items. Since ids restart at 1 per call, the test has to drop earlier runs' serializer tables first.